The bare name `Order` has become ambiguous in the alliance, diplomacy, quest and war code because another type with that name is now visible there, so the build breaks. These sites need to refer unambiguously to the game order type again, with no change in behaviour.

In `DiplomaticAlliancesManager`, when a team index has more than one player, the code builds an `OrderCreateTeam` from those players' empire indices. It stores the result in a local of type `Order` and posts it through the player controller. The same short name appears in diplomatic terms, debug windows, quest executables, `IQuestContext` and `WarInstanceHelper`. A newly visible type with that simple name probably makes `Order` resolve ambiguously.

I could add a file-level alias, as another file does for `SimulationEffect`. I could also reorder the usings. Instead I am spelling out `Cyrotor.Unity.Game.Orders.Order` at each declaration and cast. That makes every site explicit and avoids alias clutter at the top of many files. Interface and implementation signatures have to change together: `IQuestContext.PushOrder`, `QuestExecutable.PushOrder`, the `List` element type in `QuestExecutable`, and the `Queue` element types in `WarInstanceHelper` and `GameServer`. The observable result is only that the build succeeds again. Any existing behaviour tests for team creation and alliance orders should pass unchanged.